The WAV reader/writer class has several misleading names, and they make the format code harder to check against the RIFF/WAVE layout. The IEEE float format constant is misspelled. The 16-byte field in the extensible format chunk is named as if it were a channel mask, but it is the SubFormat GUID; the real channel mask is a separate field. The local used to step through sample data is called a byte rate, though it holds bytes per sample. One method also declares a local it never uses. I want names that match what each value is, with no change to reading or writing behaviour.

The class reads and writes WAV files, including the WAVE_FORMAT_EXTENSIBLE header. When it parses the extension, it takes the cbSize, the valid bits per sample and the channel mask from the first eight bytes. It then copies the next 16 bytes into a field called subFormatChannelMask. When it creates an extensible header, it fills that field with a fixed 16-byte table, and it writes the field back as 16 bytes after channelMask. Those 16 bytes are the SubFormat GUID. Calling them a channel mask, right next to a real channelMask field, invites confusion every time someone reads the header code.

The sample packing and unpacking routines have a similar problem. Each one sets a local named byteRate from _formatChunk.BytesPerSample. It then passes that local as the width to SetBytesToStream and GetIntFromStream and adds it to the running index after each sample. In WAV terms the byte rate is bytes per second, so the name points a reader at the wrong quantity. I'll rename the local in both routines to bytesPerSample. The value and every use stay the same, so the interleaving of up to four channels does not change.

I'll also fix the misspelled WaveFormatIeeFloat constant to WaveFormatIeeeFloat. It is private to the class, so I only need to update any references inside this class; I still need to search for them. In the per-channel sample method there is a local s set from ChannelSize that the loop never reads, so I'll drop it. Before I do, I want to confirm that reading ChannelSize has no side effect. It is probably a plain getter, but dropping the read should not quietly change anything.

I'm choosing renames over restructuring. The code suggests an alternative: I could turn the 16-byte array into a Guid, or fold the four nearly identical per-channel-count loops into one loop over channels. Both would change more than the naming problem calls for. Both would also put the byte-exact header and data layout at risk for no real gain right now. Keeping the same types and loops keeps the review small and the output identical.

The one rename that reaches beyond this class is the field. subFormatChannelMask is a public field declared in the extensible format chunk type, with its default GUID bytes there. That declaration has to be renamed to subFormat together with its three uses here: the parse, the default assignment when building an extensible header, and the write. Because the field is public, any other code in the project or outside it that touches the old name will stop compiling. I need to search the whole solution for it. External callers will have to update too, so this rename is worth mentioning when it is released.

For tests, I'd pin down that behaviour is unchanged. Writing a file with one to four channels and reading it back should give the same samples. For a fixed input, the written bytes should match what the current code produces. In particular, the extensible header should still hold the same 16 SubFormat bytes at the same offset, right after the channel mask. Reading an existing extensible file should fill subFormat with exactly the 16 bytes that follow the channel mask in the file.